On the funds up-report bill, a blank entry row left at the bottom is still saved as a real row, so the stored entries include an empty line and the saved row count cannot be trusted to match the real ones. When a bill is copied, the copy keeps the source's header total instead of the total of its own rows. Saved bills should hold only filled rows with a matching count, and a copy's total should be the sum of its rows.

The row count FCount is updated from entry events: it goes from 3 to 2 after DeleteEntry. The existing test only checks that the saved FCount ends up at 1 when a row disappears from the entry data without any event firing. That covers a case users don't hit. The realistic case is a trailing row nobody filled in. I want the save to throw away blank rows and then store FCount from the rows that are actually kept, so header and entry table always agree. Counting from events alone can't do that, because a blank row is never deleted. I still need to check which fields make a row "blank". My guess is a row with no amount, since the filled row only has FAmount set to 100. The test should set the amount on row 0, leave the second row empty, save, and then assert both the stored FCount and the number of rows in FFUNDSUPENTRY, as one tuple (1, 1).

For copying, bill 501 stores a header total of 1500.5, and that value is still sent on cover. Its rows are 100 and 50. A copy opened with CreateFrom.Copy should recompute FTOTALAMOUNT from the copied rows, which gives 150. It should not carry over the header value. I'll hook the recompute into the copy path itself, so the source bill's stored total stays as it is.